In the document list, clicking a cell in column 4 (the document's state) pops up a yes/no confirmation as if it were a toggle. A state is not a yes/no flag, so that click should ask the user nothing and leave the document alone.

The list grid on the documents form, ClientiDataGridView, probably has a CellContentClick handler that treats certain columns as checkbox-like yes/no fields and asks the user to confirm before flipping them. Column 4 holds the document's state, and the handler probably catches it by index along with the real boolean columns, so clicking it prompts for confirmation. I need to look at that handler and its column check. I would rather narrow it by what the column actually is (a checkbox column, or an explicit list of the yes/no columns) than add another index exception, because index exceptions break again when columns move.

For the test I build an archive, add a "DDT" for Bianchi, and open the DDT form. Then I invoke the protected OnCellContentClick through reflection on column 4, row 0, because that raises the same event a real click would. I wrap the call in Risposte and assert that its Visti collection stays empty, which means no dialog was shown. Row 0 has to exist, which is why the document is created first. At the end I close the form.